The data test projects have several ad-hoc ways of running seed SQL. There is CompanyAddressDataTests.Exec, a Db.Exec that takes name/value pairs, and per-fixture Sql methods. Each one uses its own parameter naming, and test files borrow helpers from unrelated test classes. I want one shared way to execute raw seed SQL with positional parameters, so seeding code is consistent and is not coupled to other test classes.

This supplier test seeds a BIDDING.BiddingCategory row by calling CompanyAddressDataTests.Exec. The statement uses @p0, @p1 and @p2 and passes the values positionally. That works, but it ties a supplier test to an address test class just to reach a SQL helper. Other fixtures have the same problem in different forms. The dashboard tests use Db.Exec with "@id", value pairs and import the Membership namespace for it. The contract and bidding seeds each define their own Sql method with named parameters and their own SqlClient/Configuration plumbing.

The plan is to move every caller onto a single shared Sql.Exec that binds arguments in order as @p0, @p1, and so on. Here that is a one-call swap, because the statement already uses that naming. The main thing to watch is the index mapping in the larger seeds. A value that is used more than once, such as the tag in the contract seed or the name used for both SupplierName and SupplierTIN, has to keep one index. Once nothing calls them, the old helpers and their unused usings should probably go. The existing tests serve as the check: GetSupplierActiveByCategory should still return the same suppliers for the bidding.